In the hangar's drones window, a drone that is at work only shows that it is busy and how long it has left. There is no way to get from there to the building it is working on. A busy drone's slot should offer a "Show" button. Pressing it should close the window and move the camera to that building, so players can find what their drones are doing.

The window builder currently gives each drone slot a busy layer that holds only txtBusy and busyTimeText. The drone item does know its target building (the test asserts drone.targetBuilding against the farm), but nothing in the UI acts on it. I'll add a "Show" button to busyLayer that is wired to the drone item's OnShowBuilding. The item then needs to raise an onShowBuilding event, which I'll persistently connect to the content's OnCloseWindow. That keeps the drone row unaware of the window it sits in. The alternative, having the row find and close the window itself, would couple the row to its container. Moving the camera stays the row's job.

The test should start with the view dragged away from the farm, so that a working camera move is not satisfied by luck. It then opens the hangar and checks that the first row's busy layer is active. After pressing Show, it checks that no window remains open and that the farm's centre sits within a small pixel tolerance of the screen centre.